Many generated uScript logic files, such as the M13_Gaalsi2 partial class, carry long lists of using directives that nothing in the file needs. This clutters the files, adds needless coupling to namespaces across the SELRENEX, TDLib and other libraries, and makes it harder to see what each script depends on. Trim each file's imports down to what it uses, with no change in behaviour.

The M13_Gaalsi2 partial class header imports a long mix of namespaces: uScriptAct, TDLib and several of its sub-namespaces, CIGCOppyPool, various SELRENEX.Game.Data and SELRENEX.Unity.Game.Lang namespaces, inspector and component-model namespaces, and more. I'm keeping System.Linq, SELRENEX.Core, SELRENEX.Game.Data, SELRENEX.Unity.Game, SELRENEX.Game, SELRENEX.Unity.Core, uScriptCode, SELRENEX.Unity.Game.Data, UnityEngine, SELRENEX.Game.Events, Fabric and CinemaDirector, and dropping the rest. The same cleanup runs through the other M09, M13 and PerformanceTestM07 partials and the Scripting-namespace files. The header says "DO NOT MODIFY THIS FILE", so the generator probably emits these lists itself and will likely bring them back on regeneration. I haven't confirmed this, and it still needs a look.

The main risk is that a type this file uses resolves only through one of the dropped namespaces, or through an extension method from one. Since this is a partial class, each part file needs its own imports. The check is simply that the project compiles cleanly with the same behaviour. If a removed namespace turns out to be needed, restoring that single directive is enough. No runtime test is needed.